The stamina-buy test ends once the second, unaffordable buy sends the player to the charge window. Nothing checks what happens after that. The charge window's second VIP button (btn_checkout1) is supposed to open the VIP window, and that path has no test coverage. I want the existing stamina scenario to carry on from the charge window and confirm the VIP window appears with the role's VIP level shown. That way, a break in this navigation would be caught.

StaminaIsBoughtOnceFreeThenNeedsDiamonds drives a runner named Ray through a script. It clicks add_wood_btn, then the free buy, then the second buy that costs 20 diamonds. After that it waits on the CS_LOGIC_CMD_DIAMOND_UIINFO logic line and takes a screen. Play is told to expect 3 screens. The assertions check the top bar going from 50 to 110 and the "1 bought today" log line, and they check that "2 bought today" never shows up. The scenario stops once the charge window is up, so the button from there to the VIP window is never exercised.

The cheapest way to cover it is to extend this same script instead of writing a new test. The role is already broke and already sitting on charge__ui_window, so a new test would have to repeat all that setup. I add a click on charge__ui_window/btn_checkout1, wait 60 frames, and take one more screen. Then I raise the expected screen count from 3 to 4. If the count doesn't match the number of screen commands, the indexing into s goes wrong. The 60 frames are a guess, longer than the 30 used elsewhere, to give the VIP window time to load. I should check that this is enough.

The new assertion reads s[4]'s vip_ui_window and expects the line "label label_viplevel: VIP level v0". A role with no diamonds should probably be VIP 0, and checking the label shows the window both opened and filled in its data, not just that it exists. The earlier assertions stay as they are. The doc comment gets one sentence describing the added step.